The read-only database connection on the user connection object is being exposed under the Colibri name rather than the Selratia one. The folder repository still asks for it by the old name, so it no longer lines up with the rest of the persistence layer and will not build against the renamed member. Every place that opens a read-only context for folders should use `ReadonlyColibriDbConnection`. Folder queries must keep exactly their current behaviour: same connection, same includes, same filtering. The goal is only that naming stays consistent across repositories, web API diagnostics and user state.

Today every read path in this folder repository builds a `SelratiaDbContext` from `userDbConnection.ReadonlySelratiaDbConnection` inside a using block. That holds for `GetFolderTrees` and for the two filter helpers that run `Repository.GetByFilterAsync<Folder>`, one of which includes `UserGroupFolder`. It also holds for the `GetByFilterAsync` override, the navigation-mode query keyed on `SelectedOid`, `GetSingleAsync`, `GetSingleSlimAsync` and `GetAllAsync`. Each opens the context, runs one query or a short sequence of queries, and disposes the context before returning.

The need is a rename, not a fix. The read-only connection is moving to the Colibri name on the user connection type. The generic `EntityEf6Repository`, the library QC job repository, the recipe-by-folder repository, the web API error logging and `UserStateLocale` all move to `ReadonlyColibriDbConnection` at the same time. If this repository keeps the old name it becomes the odd one out, and once the old member is gone it stops compiling. So I update all eight call sites here to the new property and change nothing else in their bodies.

I could keep the old name alive as an obsolete property that forwards to the new one, and leave this file alone. I'd rather not. Two names for one connection would invite new code to pick either one. The callers are all inside the persistence layer and services that move together, so a clean rename costs little. A blanket search-and-replace is close to what I want, but I still check every hit. The intent is that the returned object is exactly the one the old property returned. If the definition did anything extra, such as lazy creation or a platform lookup, I need to confirm that the renamed member still does it.

The contexts here are short-lived and disposed before results are used. The comments warn that custom properties and child levels must be loaded while the context is still open. None of that timing changes, because only the argument to the constructor changes. In `UserStateLocale` the null-conditional and null checks on the connection carry over under the new name, so the null-versus-empty-string returns stay as they are. The same change set also passes an extra `false` to `CreateTokenAsync`. That probably reflects a signature change on the JWT service, and I want to confirm it keeps the current token behaviour rather than assume it.

There is one thing I am deliberately not touching. The base repository uses the read-only connection even in its save and edit paths. That is existing behaviour, and this rename should not mix in a change of which connection writes go through. I also still need to look for other consumers of the old property elsewhere in the solution, such as test fakes, mocks of the connection interface, and any reflection or configuration that names the member as a string. Those would not show up as compile errors.

For tests, the main guarantee is that the solution builds with no remaining reference to the old name. Beyond that, a test with a fake user connection should check that the folder repository's reads (`GetAllAsync`, `GetSingleAsync`, `GetByFilterAsync`, and the tree loading) take their connection from `ReadonlyColibriDbConnection`. Existing folder repository tests should pass unchanged, which pins down that results, includes and custom-property handling are the same as before.